In the product-entry grid, the code that copies a product kana down from an earlier row strips trailing whitespace with an odd form, `TrimEnd(new char[0])`. It makes the intent hard to read. The wanted outcome is plain, idiomatic trimming with exactly the same kana copying and comparison behaviour, so the logic is easier to follow and maintain.

When the product name is empty, this handler reads the kana from column 2 of the current row. If that is blank it falls back to column 1 of a row above: three up when hingyo_sw is 2, otherwise two up. It then compares the typed kana str3 with the copied str2 to decide which one wins. Every trim in this path is written as `TrimEnd(new char[0])`. In .NET, an empty trim-character array is treated the same as passing nothing, so trailing whitespace is removed. The parameterless `TrimEnd()` is therefore an exact equivalent and states the intent directly.

I am replacing each of these calls in place and leaving the control flow alone. That covers the num7 = -1 skip, the row offsets and the rule that a non-empty, different typed kana overrides the copy. Other `TrimEnd(new char[0])` calls in the file probably should be cleaned the same way later. A test should check three things: trailing spaces and full-width spaces are still ignored, a whitespace-only kana still counts as empty, and a typed kana that equals the copied one apart from trailing whitespace still lets the copy win.